The Android screens no longer build because the shared helpers for currency symbols, main URLs and Unix timestamp conversion now live under `Core.Utils.Utils` rather than `Core.CoreUtils.Utils`. The screens must compile against the reorganised Core library again, with unchanged behaviour.

This screen puts the player id and balance on screen. It fetches the currency symbol through `Core.CoreUtils.Utils.TryGetCurrencySymbolByCode`, which no longer resolves. Prepending an empty string keeps a null symbol from breaking the balance text. The fix is to point the call at `Core.Utils.Utils` and leave the arguments, the ignored return value and the empty-string fallback as they are. The file also refers to `Serializer`, and with the reorganised namespaces that name is probably ambiguous or resolves to the wrong place here. A using alias to `Core.Serializer` pins it down without touching each call site.

The same rename has to be made in every screen that calls these helpers. That covers `ConvertToUnixTimestamp` and `ConvertFromUnixTimestamp` in saved state and preferences, and `GetMainUrlFormatted`. One adapter also reaches the string table through `GUIAndroid.i.a`, which now has to be `global::i.a`. Other callers still need a search. A check should confirm the project builds, that the balance still shows a symbol or an empty suffix when the lookup fails, and that timestamps stored before the change still read back the same.